The gacha banners misbehave in a few ways. A rare banner with no background image never requests its portrait textures, so it can sit in its loading state. When a rare or step-up banner is re-enabled while it is still setting up, it can restart its intro animation before its model and textures are ready. Destroying the 3D banner model view also leaves its copied render texture and its scene node behind, so memory grows as banners come and go. The banners should load and play correctly with or without a background, and clean up fully.

In GachaBanner_Rare's setup, the slot at the end of loaded_textures is filled with the background name only when banner_data.img_bg is non-empty. The single call to AssetBundleManager.LoadFile also sits inside that branch, and its comment admits that the portraits are requested only when there is a background. Without a background nothing is requested, so WaitForDL, which polls for the downloads, probably waits forever. Later, WaitForDL loads the background from that last slot without checking it, and that would be a null path in the no-background case.

I will move the LoadFile call out of the branch, so it always runs. I will pass it the array with null entries filtered out using System.Array.FindAll, so the empty background slot is never handed to the loader. Writing a second LoadFile call in an else branch would also work, but it would repeat the list of files. Filtering once covers both cases. In WaitForDL I will set bg.mainTexture only when the last slot is non-null, so a banner without a background keeps whatever bg already shows. IsLoadDone probably looks at the same array, and I still need to check that it ignores a null entry. If it does not, the wait would still hang.

The OnEnable problem differs between the two classes. The rare banner's OnEnable calls PlayFromBegining whenever IsLoadDone() is true. Loading can finish a frame or more before WaitForDL has run InitModel and assigned the background, and a re-enable in that gap restarts the loop on a banner that is only half built. The step-up banner checks only is_initialized, and its own comment says it restarts even while WaitForDL is still waiting. Both cases need the same condition: WaitForDL has actually finished. I will add an is_dl_done field to each class and set it in WaitForDL after the background is assigned, just before m_proc.Func is cleared and PlayFromBegining is called. The rare banner's OnEnable will check that flag in place of IsLoadDone. The step-up banner's OnEnable will check is_initialized together with is_dl_done. Before the flag is set, the rare banner still plays only its intro clip and the step-up banner does nothing, and WaitForDL keeps running and starts the loop itself when it finishes. I will rewrite both comments to describe this.

GachaBannerModelView instantiates a copy of the camera's targetTexture, because each view needs its own render target. It gives that copy to the camera and to texture_target, but no reference to it is kept, so nothing ever frees it. view_parent_node, which holds the hero node and the 3D camera, is also left in the scene. I will store the copy in a render_tex field when it is created. Then, in the teardown method that already destroys the loader iterators, I will destroy render_tex and view_parent_node. Destroying the parent node should remove hero_node and cam_3d with it, since they are attached under it. I should confirm that cam_3d really is a child before relying on that.

Edge cases: a rare banner whose portrait names are all null leads to an empty load request, and I should check that LoadFile and IsLoadDone accept that. Disabling and then re-enabling a banner after setup has finished must still restart from the intro, and the new flags keep that behaviour. The teardown should also run safely if InitModel never created the texture; Unity's Destroy probably accepts null, but that is worth confirming.

Tests should cover four things. A rare banner with no img_bg must finish WaitForDL and start playing, with bg left unchanged. A banner re-enabled after its files have loaded but before WaitForDL completes must not restart early. A re-enable after completion must restart from the intro. Destroying a model view must remove both its render texture and its parent node.